Loading a saved schedule layout does not restore the control's appearance correctly. The layout loader reads many settings under property names that belong to other things, such as "AppointmentFormatStyle" for the all-day area background or "ForeColor" for the grid line colour. Values therefore land in the wrong places or fall back to defaults. A layout that is saved and loaded again should come back the same, with each style, colour, font, alpha and flag read under the name of the property it restores. Without that, persisted layouts cannot be relied on.

The Layout(JanusLayoutReader reader) method rebuilds the schedule's visual state from a layout reader. Each line pulls one value by string key, through the Layout helper for format styles, reader.DeserializeObject, or JanusLayoutReader.GetPropertyValue with a type and a default. The keys don't match the targets. allDayAreaBackgroundStyle is read from "AppointmentFormatStyle". hourBackgroundStyle is read from "HeaderFormatStyle". gridColor is read from "ForeColor", and autoNavigate from "DrawWorkingHours". The four alpha fields are read from "WatermarkImage…" keys. These names look like they come from a different control's property set, such as appointments, captions, headers and watermarks, not from the schedule's own properties.

A lookup by the wrong name fails in one of two ways. Either the key doesn't exist and the default passed to GetPropertyValue is used, or it exists for an unrelated property and that value is assigned. The first case silently resets things like blendColor to SystemColors.Window or dayFont to null. The second is worse, because a stored value can end up in the wrong field of the wrong meaning. Both break the round trip.

The fix is to key each read on the schedule's own property name: "AllDayAreaBackgroundStyle", "AlternatingHourBackgroundStyle", "AppointmentOutLineColor", "BlendColor", "DayFont", "GridLineColor", "HeadersFormatStyle", "MonthFont", "FlatBorderAlpha", "Appearance", "AutoNavigate", and the background alpha keys. I'll keep the target fields, the types and the defaults exactly as they are, so that a missing key behaves as it does today. I could instead add fallback reads under the old names for layouts already saved with them. But those old keys are probably not what the writer side produces, so a fallback would most likely keep reading unrelated values. A straight rename is cleaner. For gridColor I use "GridLineColor" rather than a name built from the field, and the alpha modes go to "BackColorBlendAlpha" and "BlendColorAlpha". I need to check that each of these matches what the serializer writes. The showAllDayArea read is keyed "ColorDate", which doesn't obviously match its field, so I'll check it against the writer too. The keys with unclear, unreadable names, for selectedFormatStyle and the week and working-hour styles, I'm leaving alone. So are "VisualStyleAreas", "BackColor", "FlatBorderColor", "ToolTipFormatStyle", "BackgroundImage", "BorderStyle", "ClockStyle", "ThemedAreas" and "View", which already read the right names.

Edge cases: font reads default to null, and the comment says the control font is assigned only when one was saved, so absent keys must keep defaulting. Boolean and enum reads rely on the casts matching the stored type. Renaming the keys doesn't change types, but a key that now finds real data will exercise those casts for the first time. Layouts saved by older builds under the old names will lose those values on load. That's acceptable, because they were not being restored meaningfully before.

The same cleanup touches other files. The load path's overwrite flag, air, becomes serializeFields, and fields.Clear() runs when it is set. ShouldSerializeDesignTimeLayout now checks fields and filterCondition instead of dataColumns and conditionalFilter. Any remaining references to the old member names need updating so the project still builds. The writer side also needs a look to confirm its keys match the new reads exactly.

A test should set a distinct non-default value on every property this method restores: each style, blendColor, gridColor, the two fonts, the four alpha fields, appearance, autoNavigate, showAllDayArea and flatBorderAlpha. It should save the layout, load it into a fresh control, and assert each value came back to the same property. A second case should load a layout missing these keys and assert the documented defaults, including that the font is left untouched.